The simulated drag across a path of cells reports the wrong pointer position. During the drag and on release, the mouse always appears to sit on the starting cell, and "-" (off-board) steps are never visible. Handlers should see the pointer where the path currently is.

Right now `Message` sets `Input.mousePosition` to whatever cell it is messaging before each `SendMessage`. The drag loop always sends `OnMouseDrag` and `OnMouseUp` to `path[0]`, so the pointer jumps back to the start cell right before each of those events. `OnMouseExit` on the previous cell also moves the pointer back to that cell. A "-" entry does set the off-board position (100,100,0), but the drag message to `path[0]` that follows overwrites it at once. Any handler that reads the mouse position to find the hovered cell therefore sees the start cell.

I'll make `Message` send the message and step only, and skip null cells. The loop will set `Input.mousePosition` once per step, to the current path cell or to the off-board point for "-", after sending exit and before sending enter and drag. I'll fold the first-cell enter/down/drag into the same loop, with `OnMouseDown` only at i == 0, so the event order stays the same.

A test should check three things: the drag handler sees the current cell's position at each step, a "-" step leaves the off-board position in place, and `OnMouseUp` sees the last path position.